Two problems show up around away-mission challenges. When a challenge succeeds and the node has no success description, no popup appears and the mission never goes back to the map, so the player is stuck. Separately, the block meant to resume the officer story hides the story's loading and notification icons and pauses the story instead. The map should come back at once when there is no success text, and the officer story should really resume with its icons visible.

In the challenge result handler, when challengeData["Success"] is true, the code checks m_CurrentNode.successDescripiton.Length > 0. If there is text, it builds a popup and sets m_NextState to EAwayMissionStates.PlanetaryBackground, so dismissing the popup returns to the map. If the description is empty, nothing happens, and the comment says outright that the state is left unchanged. With no popup to dismiss, nothing ever moves the mission forward. I'll add an else branch that calls SetState(EAwayMissionStates.PlanetaryBackground) directly and update the comment to match. I'm calling SetState rather than setting m_NextState because m_NextState is probably only applied when the popup is dismissed, and here there is no popup. The existing comment says that returning to the map is what marks the node explored, so going through SetState should probably mark it here too. That needs a check in SetState's handling of PlanetaryBackground.

The second fix is in the block commented "Resuming the story officer". For m_pszOfficerStories[idx] it calls SetActive(false) on both m_LoadingIcon and m_NotificationIcon and then PauseStory(), which is the opposite of what the comment says. I'll switch both icons to SetActive(true) and call ResumeStory(). The existing null checks on each icon stay as they are.

Tests should cover two cases. First, a successful challenge on a node with an empty success description goes straight to PlanetaryBackground, and the node ends up marked explored. Second, the non-empty description path still shows the popup and returns to the map only after it is dismissed. For the officer story, a test should check that after this block runs the story is resumed and any icons that are present are active.